Two bugs in the main window of the project localizer need fixing. First, unchecking "show full paths" before files have ever been processed misbehaves, when it should just be a setting that applies once files are loaded. Second, after the string grid is sorted by a column, editing a row's variable name or checkboxes changes a different string from the one on that row. Edits must always reach the string the user sees in the row, whatever the sort order. Both need regression tests.

Today frmMain fills gridStrings by adding one row per StringBlock in list order. gridStrings_CellEndEdit then writes the edited value to allStrings[e.RowIndex]. That only works while row i is still allStrings[i]. Once the user sorts the grid, say by the string text, the row indices no longer follow list order, so an edit lands on the wrong StringBlock. chkShowFullPaths_CheckedChanged calls LoadFileList unconditionally, but before "Process Files" has run, preFiles holds no processing result and there is no list to redisplay. Probably that is why toggling the box early goes wrong.

For the grid, I could map the sorted row back to a list index by looking up the line number or text. That breaks on duplicate strings. Re-sorting allStrings to match the grid would be fragile too. The simplest reliable fix is to put the StringBlock itself in each row's Tag when the row is added. CellEndEdit then reads the block from gridStrings.Rows[e.RowIndex].Tag and sets the property on that block, whatever the sort order. The column switch stays matched by name. The class summary and the comment in the loading loop should change to describe the Tag mapping. For the checkbox, I only call LoadFileList when preFiles is not null, and I leave a short comment saying why.

I want two tests. One clears chkShowFullPaths before clicking butStart and checks that the first list item shows just "Source0.cs". The other processes a file with "Zebra" and "Apple", sorts by colString ascending, and edits colVariable on row 0. It then checks that AllStrings[1], the Apple string, got the new name.